The time-entry view model calls the service client with the "no settings" client configuration everywhere. That covers loading, reloading and saving time entries, the customer-related call, and the second save path. Because of this, these calls skip whatever the application's standard client configuration provides. They should behave like other service calls and use the default client settings, so that the client setup is applied the same way across the app.

Every asynchronous service invocation in this view model ends with ClientSetting.None, then false, and all but the nested call around line 779 pass a callback wrapped with a null state before them. This holds for the initial load that clears IsLoading and calls RefreshContent, for ReloadTimeEntry, for both branches of SaveTimeEntry, for the nested call around line 779, and for the two branches of the later save near line 1186. With None, these calls probably bypass the standard client configuration. I need to confirm what ClientSetting.Default actually turns on before relying on it. The likely intent is that the usual behaviour then applies here the same way it does for other callers.

The fix is to pass ClientSetting.Default at each of these call sites and keep the callbacks and the trailing false exactly as they are. I am not adding a new setting value or changing the invocation helper. A helper-wide default would quietly affect other callers, and this need is scoped to this view model. I should grep the rest of the file for any remaining ClientSetting.None so the two save branches don't end up inconsistent. I also want to check that Default doesn't change how errors reach the callbacks, because they set IsLoading to false, and a changed error path could leave the UI stuck loading. A test should check that load, reload and both save paths pass Default to the client, and that IsLoading ends false on both success and failure.